The framework's utilisation levels have changed names, and the LfsUtil module still refers to the old High and Normal levels, so it no longer matches them. The module should keep its behaviour under the new levels. While LFS runs it should ask for the lowest level, and it should return to the normal level when LFS stops. Its server-list updates should pause whenever the level is anything but normal.

Today framework_BroadcastMessageReceived reads the "setUtilisationLevel" broadcast. It defaults the level to UtilisationLevels.High and swallows a failed cast. It then sets _lfsUtil.SuspendUpdates to true for any level other than High. The LfsStarted and LfsStopped handlers request Normal and High. The framework's enum now seems to use normal as the full level and minimum as the reduced one, so those old member names probably no longer line up. The same naming sweep touches LfsTrackDirection elsewhere, which supports this reading. The fix is a straight mapping: High becomes normal and Normal becomes minimum. I keep the "not equal to the full level" test rather than checking for minimum alone, so any other level the framework defines still suspends updates.

The default before the try has to be the new normal. A bad value then still leaves updates running, as the doc comment promises. The comments need the same renaming. The summary on the started/stopped handlers should also say LFS, the game, rather than LfsUtil, since the events fire when LFS starts and stops. Other places in the module that mention these levels still need a look. A test should check three things: a broadcast of minimum sets SuspendUpdates, a broadcast of normal or of an uncastable value clears it, and the start and stop events request minimum and normal.